When a tournament's planned start date falls in a time zone's DST gap or overlap, loading planned events on the timeline throws an exception, and the schedule preview breaks. Such start dates should still appear on the timeline at a sensible instant instead of failing.

Today two places turn local start dates into instants with InZoneStrictly. One is the message handler that loads planned events when the message is valid and IsLoadPlannedEnabled is true. The other is the BLOnceSchedule branch, which uses onceSchedule.TimeZone. InZoneStrictly throws for a local time that is skipped in the gap or repeated in the overlap, and the existing comment says so. A single start date at a clock change therefore stops AddPlanned, and in the schedule branch it stops UpdateTooltips as well. NodaTime's InZoneLeniently is the simplest fix. It moves a skipped time forward and takes the earlier of an ambiguous time. That is reasonable for a planned preview. Catching the exception and dropping the event would hide planned starts from the user.

I update the comment so it describes the new behaviour. Tests should cover a start date in a spring-forward gap, which should come out shifted later. They should also cover one in a fall-back overlap, which should resolve to the earlier instant. Both load paths should produce events without throwing. Any other InZoneStrictly calls for schedules in the project probably still need a look.